The Emmc450 driver still imports the DataIO namespaces and declares its static logger through DAIOLogger/DAIOLogManager. The shared logging and driver-interface libraries now live under AlbeRo, with their logger types renamed. The driver has to build against those libraries again, and logging has to keep working.

Today this class imports DataIO.Logger and DataIO.Viper.DriverInterface.Driver. It declares a protected static Logger of type DAIOLogger, filled in by DAIOLogManager.GetCurrentClassLogger(), and one shared instance serves every DUT. The libraries underneath moved to AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver, and the logger types are now FENBENOLogger and FENBENOLogManager. Nothing else in this class needs to change. I swap the two using directives and the logger field's type and factory call. The field stays protected static readonly and is still created by GetCurrentClassLogger, so the per-class logger behaves as it did.

I could add a using alias to keep the DAIO name, but that would hide the rename and break again later. So I rename it properly. The sibling file in Emmc450 that references AlbeRo.Viper.DriverBase already has the same treatment, and I should search the whole project for any remaining DataIO or DAIO references. A clean build is the main check. A quick run should also confirm that log messages still carry the DUT id.